The friend manager registers and unregisters its add-friend response listener with a bare number, 2016. Nobody reading it can tell which message that is, and it silently breaks if the protocol numbering changes. The listener should refer to the add-friend response by its named protocol identifier. Behaviour must stay exactly the same.

In OnEnable, MiracleUIFriendManager subscribes ActionAddRes on EventDispatcher using the literal 2016, and OnDisable removes it with the same literal. The comment says listeners added in OnEnable are removed in OnDisable, so the two call sites must always use the same key. A magic number keeps that pairing hard to check and easy to get wrong in a later edit. I plan to key both calls on the CmdFriend enum member for the add response, cast to int, since AddEventListener takes an int.

The thing to confirm first is that (int)CmdFriend.CmdFriend_ActionAddRes really equals 2016. If it doesn't, ActionAddRes stops firing with no error at all. I also want to change both calls together so they can't drift apart. I could add a local const for the number, but the enum member already names the command and probably drives the sending side too. The other registrations go through MiracleEventCenter with typed events and stay as they are. There isn't much to test beyond checking that the add-friend response still reaches ActionAddRes while the panel is enabled and not after it is disabled.